Tapping the tram on either island does nothing today: the player cannot ride it to the other island, even after the second island has been made. The tram should offer the map change as soon as it runs, either once repaired or once the second island exists. Saying yes should take the player to the other island, and the same tap there should bring them back. The tutorials that wait for a tram tap must still hear of it. The host scene should also carry a tram so the round trip can be checked by a test.

Today a tap on the tram falls through TouchController's object checks and returns false. The TramController has helpers such as HasExtended and SummonApronTram but no tap entry. The host scene builds the ship and the signboard but no tram, so MapController.m_tramObject is empty and nothing can be tapped. In the test file, the second-island test sets isCreateSecondMap and fills tutorialEnd inline. To do that it parses the SECOND_MAP rows of Tutorial/TutorialLine and strips each name at '@'.

The tram behaviour goes into a single OnTap on TramController. It first passes the tap to Tutorial_LetsIsland2. It passes it to Tutorial_Island2_Tram only when that tutorial is at FOCUS_TRAM. It then returns early unless the tram has extended or isCreateSecondMap is set. Otherwise it opens the map change dialog, and a yes saves, clears LoadFinishFlag, sets LoadMapNo to the other map and loads the switch scene. TouchController then only needs to find a TramController with GetComponentInParent and call OnTap. That keeps the touch path thin and gives tests a direct handle. I prefer this to copying the order line's second-island card logic into the touch controller, because both entry points should behave the same.

In the host scene I add a Tram object with a BoxCollider, a Car child as m_tram, and an ExtendBuildingObject of type TRAM. I place it so either island's first view sees it, and I assign it to m_tramObject. The ExtendBuildingObject matters because OnTap's gate reads HasExtended, and that probably looks through the extend component.

For the test, I lift the second-island setup into MakeSecondIsland so both tests share it. The new test calls StartIsland and MakeSecondIsland, then asserts that DialogMapChange opens and presses its ButtonOK. It steps until the FriendIslandSwitch is gone, GameController exists, LoadFinishFlag is true and PlayerController reports the expected map.

There is one edge case. On the first island the opening tutorial still holds touches, so a screen tap would probably be swallowed before reaching the tram. The first leg therefore calls m_tramObject.OnTap directly. The return leg uses TapOn through the main camera, which also covers the TouchController route on the second island. The test should show that the trip goes FIRST_MAP to SECOND_MAP and back, that the dialog appears both times, and that the world has reloaded each time.